While the awakening passive is active, a creature that comes within reach of the player gets enlarged along with the player. It stays enlarged after it walks away. Any character that leaves that range should get its own scale back at once, so nearby creatures do not end up permanently oversized.

The awakening scaling loop goes over skinned mesh renderers. For a renderer whose root is not the player, it scales that root only when the root sits within 1.5 m of the player. When the root is farther away, the loop just continues. Whatever scale the root picked up while it was close is never undone. The loop keeps a `_baseScales` record per transform, so I will use that. When a foreign root is out of range, I remove its entry from `_baseScales` and, if there was one, write the stored scale back to `root.localScale`. Removing the entry also means that if the creature comes close again, its base is captured fresh instead of reusing a stale one. Restoring the scale only on deactivation would be too late, and clamping every frame would fight the growth.

The test should spawn a character at 1 m from the player and run the awakening until the player reaches 3.15 scale. Then it moves that character to 5 m, runs one frame, and asserts its scale is exactly 1. After that, the existing shrink-back check still runs.